TileControl has redundant lookups. The two GetTileId overloads read the transform's localPosition again for the z coordinate after already caching it in a local. The layer-update code recomputes LayerMask.NameToLayer for the tile and for every child, even though the same value was just computed for the comparison. This should be tidied without changing behaviour.

Both GetTileId overloads already copy localPosition into a local p and use p.x. They then go back to the transform for the z component. Since Vector3 is a value type and nothing moves the object between the two reads, p.z gives the same number. Reading it from p makes it obvious that x and z come from one snapshot. The comment about localPosition versus the world position used in Start still applies, so I leave it alone. Fixing that mismatch would change which tile ID comes back when a tile has an offset parent, and this is not meant to be a behaviour change.

In the layer-change block, newLayer is computed before the comparison and is exactly what gets assigned. Reusing it for gameObject and each child avoids repeated string conversion and name lookups per child, and the result is identical.

The caller's raycast setup in the movement code has the same kind of repeated position reads. It also has an unused mouseWorldPos, and I'll tidy both. Tests only need to confirm that tile IDs and layer assignment are unchanged.